The dashboard's calls to the shared card-drawing helper don't agree on what the optional border-colour argument is called: one file says "accent colour", another says "border colour". The helper is being settled on a single name, so these call sites need to match it and the project needs to build again. How the cards look must not change.

In this file, three cards pass their outline colour to DrawCard as the named argument accentColor. The daily stats card goes gold when a Katheryne visit is needed. The archon card is translucent green when every quest is done and cyan when one is open. The Temper Thyself card is gold when its reward is available and translucent green when today or the cycle is complete. The full-theatre act cards in another partial of DashboardForm pass the same value as borderColor. Both names mean the same thing: the colour to stroke around the card, with null meaning no outline. I am giving the helper's parameter one neutral name, so every caller that uses an old named argument will fail to compile until it is updated.

I could drop the names and pass the colour positionally. I want to keep named arguments, though. The values are nested ternaries that often end in null, and the name tells the reader at a glance that the expression is the outline. The fix is therefore a rename at each call site. The conditions, the alpha values and the null case all stay exactly as they are. At the same time, the statistics-row helper's hoveredIndex argument becomes highlightedIndex, so that call site needs updating too. Other callers of either helper probably exist and still need to be checked. The real check is a clean build plus a visual pass confirming each card keeps its border colours under the same conditions.